The input-handling section of PlayerControl is hard to read. Loop counters and locals have names that say nothing about what they hold: single letters for the toolbar slot and action-kit loops, numbered names for the three tiles sampled during drop-through, and a numbered target position and placeable in the Retrieve handler. Several expressions also carry float casts that add noise without changing anything. I want this code to say what it means so it is easier to review and maintain. Player-visible behaviour must stay exactly the same: toolbar selection, kit activation, dropping through platforms, retrieving placeables and moving right.

Right now the toolbar loop counts with `k` and passes it to `SetSelectedSlot`. The action loop counts with `l` and passes it to both `player.Network.ActivateKit` and `player.Container.actionSet.Trigger`. In the drop-through branch, the tiles under the player's centre, left edge and right edge are read into `foreground`, `foreground2` and `foreground3`. Those are then checked against empty or `TileRules.IsPlatform` to set `canDropCenter`, `canDropLeft` and `canDropRight`. The Retrieve branch stores its values in `targetPosition2` and `placeable3`. It is unclear why these carry numeric suffixes, since no unsuffixed sibling appears in this part of the method. None of it is wrong, but to match `foreground2` with "left" I have to read the x offset. A lone `l` beside the digit 1 is easy to misread.

There is no bug to fix here. The need is purely readability. I will give each counter the role it plays: `slot` for the toolbar index and `kit` for the action index, because that is what the receiving calls name it. The three sampled tiles become `footCenter`, `footLeft` and `footRight`, so they line up one-to-one with the booleans derived from them. In Retrieve the suffixes go, giving `targetPosition` and `placeable`. Before I drop the suffixes I still need to check that no other local in the enclosing method already uses those plain names. A clash would not compile in C#, so the compiler will catch it, but I would rather know up front.

I am also removing the explicit `(float)` casts on `player.size.x`, `player.size.y` and `player.currentWorld.width - 2`. In each spot the other operand is already floating point: `player.pos.y`, a division by `2f`, or a comparison with `player.pos.x`. C#'s numeric promotion therefore produces the same float result with or without the cast. If `size` is already a float vector, the casts were plain no-ops. If it holds ints, the promotion makes them redundant either way. I am deliberately not reaching for larger restructuring the code might invite. Pulling the three foot samples into a helper would be tidier. So would caching `EGame.i.keyMapper`, or deduplicating the repeated sound lookup. But any of those mixes logic movement into what should be a rename-only change and makes review harder.

I need to keep the edge cases exactly as they are. `Mathf.CeilToInt` stays where it is, and so do the integer truncation of the left and right x coordinates and the `== 0` empty-tile test. The three-way conjunction that gates `player.OnJump()` is untouched. The `- 2` right-boundary margin and the strict `<` comparison stay the same. In the kit loop, `ActivateKit` must still be called only when `gc.net.IsClient` is true, while `Trigger` runs in either case, with the same index passed to both.

Nothing outside this method needs to change. Every renamed identifier is a local or loop variable, so no callers, serialized fields or network messages are affected. The comment above the drop-through block talks about empty tiles and platforms, not variable names, so it still holds.

Since behaviour should be identical, the test should pin down equivalence rather than anything new. Pressing each toolbar key must select the matching slot. Pressing each action key must trigger the matching kit index and, on a client, send the same index over the network. Releasing DropThroughPlatform while standing must jump only when all three sampled tiles under the feet are empty or platforms. That includes a case where only one edge sits over solid ground. Holding Right must stop adding velocity once `pos.x` reaches `width - 2`.